Several command classes in the model controller carry misspelled private identifiers. The port-group removal command calls its group accessor "PortGroupp", and the matching add command does the same. Elsewhere there are "copiedDebugSyplmbolFile" and "destinateion". Nothing is broken at runtime, but the typos make the code harder to read, search and review, and they get copied into new code. The names should be spelled correctly, and the behaviour of every affected command, including execute and undo, must stay exactly as it is.

The removal command reads its target through a private expression-bodied property, currently "PortGroupp", which casts AffectedObject to PortGroup. InternalExecute switches on AffectedContainer. For an ApplicationProcess, a SimulatorExtension or a PortGroup container, it calls RemovePortGroup with that value; any other container throws ArgumentOutOfRangeException. It then sets the group's parent to null and clears its ParentProcess. InternalUndo mirrors this. It adds the group back through the same three cases, calls SetParent with the container cast to IPortContainer, and copies ParentProcess from that container. The only problem is the doubled "p" in the name.

I am renaming the property to PortGroup, the same name as its type. C# allows a member to share its type's name, and the ambiguity is resolved by context. The cast inside the property and the "case PortGroup affectedGroup" pattern are type contexts, so they still bind to the class. Calls like RemovePortGroup(PortGroup) and PortGroup.SetParent(...) bind to the property. I prefer this to a name such as Group or TargetGroup because the add command uses the same accessor, and the two classes should keep matching names. I will still compile and check that no pattern or cast has started binding to the property.

The property is private, so no caller outside the class can depend on the old name. Every use inside the class has to change in the same edit: the three switch cases in each method and the SetParent and ParentProcess lines. The add command gets the identical rename. In the deep-copy code, "copiedDebugSyplmbolFile" is a local variable, and renaming it touches only its declaration, the null check and the SetDebugSymbolFile call. In ConnectSignalsSubCommand, "destinateion" is both a field and a constructor parameter. Positional callers are unaffected, but any call that passes the argument by name will probably need a search.

No behaviour should change, so the existing tests for these commands are the guard. A test worth keeping should cover execute then undo for each of the three container kinds. After execute, the group should be gone from the container, with a null parent and a null ParentProcess. After undo, it should be back, with the container as its parent and the container's ParentProcess.